When a project's language pairs are sent to the Proz side, each pair is always built from the source and target Iso3 codes. The validation step, though, accepts a language if its name, Iso2 or Iso3 matches an entry in the accepted-languages list. When the list uses a different code than Iso3 for a language, the outgoing pair carries a code the receiver does not recognise. Pairs should use the codes from the accepted list.

Right now the loop over `LanguageCombinationCollection` joins `lc.LanguageSource.Iso3` and `lc.LanguageTarget.Iso3` with an underscore. The comment there already says the code sent should be "whichever field matched during validation", and the code does not do that. Validation compares each entry in `accepted_languages` on name, Iso2 and Iso3. So a language can be accepted through its Iso2 code or its name while we still send its Iso3, which the list may not contain. The receiving import action splits the string by position, so it gets a code it cannot resolve.

I'll look up, for the source and for the target separately, the first `accepted_languages` entry whose `language_name` equals the language's Name, or whose `language_code` equals its Name, Iso2 or Iso3. The comparison ignores case under CurrentCulture. I then send that entry's `language_code`. This mirrors the validation predicate, so the match is the same one that passed validation. That is better than picking Iso2 or Iso3 by some rule of my own. Using `First` relies on validation having already rejected any unmatched language. I should still check that this block only runs after that validation, because `First` throws otherwise. If several entries match, the first one wins, and it should be the same entry validation found. A test should cover a language accepted only by Iso2 and one accepted only by name, and check that each pair reads `listcode_listcode`.